On the counter scheme form, the form's COM object leaks whenever the before-update step blocks the save, either because validation fails or because an exception is thrown. The same leak happens when the other before-handler, which thaws the form in its finally, cancels the event. The code relies on the after-handler to release the form, and after a cancel that handler never runs. Separately, when the form has no "Load" user data source, the intermediate data source objects are never released. Every path should release what it acquired, including cancels and missing-source cases.

Today the before-update handler keeps the form in the temporaryForm field instead of a local, because the after-update handler reuses it to reload the record, thaw the form and release it. The comment there says this method must not release it. When the UDO rejects the update, or an exception lands in the catch, the handler thaws the form and calls SetBubbleEvent(false). Once the event is cancelled, the after-handler, probably, is never invoked, so nothing releases the form. The handler whose finally thaws the form has the same gap: when GetBubbleEvent() is false, the follow-up handler that would normally release the form does not run.

My fix is to release temporaryForm right after SetBubbleEvent(false) in both cancel paths of the update handler. In the finally of the other handler I release it only when GetBubbleEvent() reports a cancel, so the successful path still hands the form to its after-handler. I also update the comment so it no longer claims this method never releases the form. Releasing it unconditionally in the before-handler is not an option, because the after-handler still dereferences the field. The cost of tying the release to GetBubbleEvent() is that the release depends on the bubble state being accurate at that point. I need to check that nothing earlier in the event chain clears it for unrelated reasons.

In the after-handler, userDataSources.Item("Load") throws when the source does not exist. That throw skips the reverse-order release of userDataSources and dataSources. I wrap the lookup so that both are released before rethrowing. The outer handler that creates the source probably fetches its own references, but that still needs a look. The sibling handlers for the same form need the identical treatment. Tests should confirm three things: a cancelled update or cancelled delete releases the form exactly once and is never followed by an after-handler release; a successful path still releases only once; and a form without "Load" still ends up with the value "1" without leaking the intermediate objects.